When the player runs into a level door, the screen starts to go black and time stops, but the door does not take the player through properly. The player should end up at the door's target position, with the move happening as part of the door's own transition and not as a bare jump.

Both door branches of the trigger handler do the same setup. They set Time.timeScale to 0, tell "blackboard" to goBlack and reset the velocity. Then they send "doorPosition" to the door. The door's doorPosition seems to be the step that places the player and plays the door sound. The sound test still calls it directly. Calling it straight from the collision probably skips whatever the door does to sequence the move against the blackout. The "exit2" branch already sends "requestPositionNow", so the door seems to expose request-style entry points. I will send "requestPosition" from both branches and leave doorPosition for the door to call itself.

Because the message uses DontRequireReceiver, a door without requestPosition fails silently. I still need to check that exit implements it. Time is frozen during the transition, so its wait likely has to use unscaled time. A test should pin down the whole trip. It sets the door's targetPos, runs into the door, checks that timeScale is 0, runs about another second, and asserts that the player stands at the target with the whiteboard waiting there.